The employee screen has no joining-date field, yet employee saving and loading still require a joining date: every save sends one and loading an employee parses one. Employees should be saved and loaded without a joining date. The delete check should be described as guarding only advances and salary settings, not attendance.

When saving an employee, the data layer adds a @joiningDate DateTime parameter filled from employeeinfo.JoiningDate. EmployeeView reads the row positionally, with JoiningDate parsed from dr[5], ActiveOrNot from dr[6] and Description from dr[7]. The new employee form never collects a date. It fills only the employee id, name, designation, address, phone, the active flag and description. So the date would be a default value that means nothing. I drop the parameter and the read together. EmployeeView uses column positions, not names, so after the date goes ActiveOrNot moves to dr[5] and Description to dr[6].

The column order that EmployeeView relies on must match what the stored procedures return. Those procedures, and the table if it keeps a non-null date column, probably need the same change, and I still need to check that. Attendance now lives in its own monthly register and no longer counts when deciding whether an employee can be deleted, so I update the EmployeeCheckForDelete summary to name only advances and salary settings. I still need to confirm the check's body matches that wording. A test should save an employee, load it back, and confirm that the active flag and description come back in the right fields.